In the group-ride magnet view, a group gets matched to an earlier group by its list position, not by its pin's group number. When a group empties out or the list order changes, pins get freed or reused under the wrong group. Each group should keep following its own pin.

Right now the loop over group index i treats groups[i] as the group for index i. When a group has no riders, the code frees groups[i].Pin, but only when i + 1 <= groups.Count and groups[i].Pin is not null. Otherwise it reuses groups[i] when groups.Count >= i+1 and calls CreateGroup() when it doesn't. That position is only an accident of order. Once an earlier group is dropped or added, the list no longer lines up with i. The wrong pin gets freed, or a group object ends up under another group's pin from GetOrCreatePin(i).

The fix is to look up the group whose Pin.GroupId equals i, skipping groups with a null Pin. That single lookup feeds both the empty-group branch and the reuse-or-create choice, so the two paths can't disagree. I'll use FirstOrDefault, assuming at most one group holds a given GroupId. That needs a look where pins are assigned. A test should remove a middle group, then check that the right pin is freed and that later groups keep their own pins.